On the cari (customer/supplier) card, two controls do nothing today. The first is the "..." button beside each of the four special group boxes, (1) to (4). The second is the "Muh Hesap Oluştur" button on the accounting tab. Users want the "..." button to open the cari group list for that group number, let them add or pick a group, and put the chosen group into the box so that it is saved with the card. They want the accounting button to open a sub-account under the code typed in the box, named after the cari, so the saved card points at that account.

On the cari form, the group boxes G1 to G4 sit beside Button50 to Button53, and the accounting tab has MUH_TEXT and SimpleButton9. None of these buttons currently does anything useful. For the groups, users can only type a free value and cannot pick from a list. For the accounting link, there is no way from the card to create the account, so a_hpid cannot be filled. The group list already exists as the CARIGRP form. It is used from the invoice report in a similar way: KOD is set empty, Tag holds the group number, and after ShowDialog the KOD it returns holds the choice.

I plan to handle all four group buttons with one handler. It looks up the sender's index, opens CARIGRP with Tag set to the one-based group number and a title that says which group it is, and writes back to the matching box only when KOD is not empty, so cancelling leaves the box unchanged. This is better than four copy-pasted handlers. The accounting button first checks that both MUH_TEXT and the cari name (TextBox2) are filled. If either is empty it warns the user and stops. Otherwise it calls a helper, Muh_Hesap_Olustur, that creates the sub-account and returns its id. A return of 0 means failure and the handler exits. On success the id goes into MUH_TEXT.Tag and the name into MUH_L2. How the helper checks the parent account, rejects a code that already exists, and what it gives the new row still needs a careful look. The save path also has to write MUH_TEXT.Tag into a_hpid, and I need to confirm that it does.

The tests should pin down the full user flow on the real form, not just the helpers. For groups, the test opens a new card, presses Button52, and inside CARIGRP types a group, saves it, selects it and presses B_SEC. It then asserts that G3 shows the group and that a_ogrup3 holds it after B_KAYIT. This covers the index mapping, because the third button must fill the third box and the third column.

For the accounting account, the test inserts a parent row of type 'A' into muhpln with a unique code made from the cari code, using TSAY.MAX_HPLAN for the id. It types the parent code plus ".01", presses SimpleButton9, saves, and then joins cari to muhpln on a_hpid. It asserts that the account carries the cari's name and has type 'T'. Using a unique code per run keeps repeated test runs from colliding.